When a full power bar turns a block into a rainbow and the rainbow then matches, its bursts carry on the earlier combo's round count, so they count as combo bursts. They should instead start a fresh combo at round 1, and that rainbow's bursts can still fill the bar again.

In Resolve, the loop counts rounds starting at 1. When nothing matches, GivePowerBar runs. If it gives nothing, the events are returned. If it places a rainbow, the code decrements round and continues, so the ++round restores the same number. The rainbow's matches therefore land in the same round as the chain before them. Later rounds keep climbing, so those bursts inherit the earlier combo's count and get treated as combo bursts. The fix is to reset round to 0, so the loop's increment starts the rainbow's resolution at round 1, exactly as a fresh placement would. That is better than keeping a separate counter, because everything keyed off round stays consistent. I'll also update the doc comment, which currently says the rainbow resolves "in the same round".

The case where the bar fills more than once is still covered, since each new rainbow resets the count again. The existing test, which only asked for more than one PowerBar create and a bar that ends up not full, needs tightening. It should use a board that yields exactly two power-bar rainbows. It should then assert that the first burst after the first rainbow lands is not a ComboBurst, and that the bar ends up not full.